When another client creates a many-to-many link, such as a user–lift link, the cache resolves it. But if the linked lift's row then changes, the lift appears twice in the user's lifts. Likewise, if a lift already listed in the lift collection is updated to point at a group this client has not loaded, the lift is listed a second time once that group arrives. Each entity should appear exactly once in every collection, however links and late references arrive. Duplicates corrupt what the UI and callers see.

In the relation-edge handling, every edge in onToCreateList is copied into onFetchList, the per-id list kept in colNameTuple.Item2 for edges still waiting. Only then does the code try to resolve both ends through the collections' GetRow. An edge whose two ends are both present is applied at once with AddToCollNoBinding, but it stays in the pending list anyway. When the referenced row comes through again, for example on a later update of the lift, that stale edge is probably replayed and AddToCollNoBinding adds the same lift to user.lifts a second time. So the pending list should hold only edges that could not be resolved.

The fix is to stop the blanket copy and add an edge to onFetchList only in the branch where obj1 or obj2 is null. I could instead dedupe inside AddToCollNoBinding, or clear resolved edges later. But the pending list's meaning is "waiting for a missing end", and keeping that meaning at the point of insertion is simpler and avoids doing useless replay work.

The second duplicate comes from dependency completion. When a queued entity's MissingRel reaches zero, and likewise at the end of the routine that clears the list and calls Update(entity), the code calls AddItem on the entity's collection without checking anything. That fits a brand-new entity. But a lift that is already listed and is updated to reference a group not yet loaded goes through the same wait-then-complete path, so it gets added again. I will guard both call sites by checking GetRow(entity.Id) on that collection and calling AddItem only when it returns null. Update(entity) still runs in both places, so an existing entity still gets its fields and references refreshed. Probably the other AddItem callers don't need this, but it is worth a look.

Edge cases: an edge where only one end is missing must still be queued, and it still is, since the else branch covers both null cases. A new entity with missing references must still be added once when its last dependency arrives. The GetRow check returns null for it, so that holds.

The tests should pin down both scenarios from another client's point of view. In the first, after reconnecting, a USER_LIFT link is created on the server. I wait until user.lifts contains the lift, then update the lift's description on the server and wait for the change. user.lifts must then contain exactly that lift instance. In the second, notifications for LIFT_GROUP are switched off, a new group is created and the lift is pointed at it. I wait until the lift's row carries the new group id, switch notifications back on and touch the group. Once lift.lift_group resolves to the new name, Repo<LIFT>().Items must contain the lift exactly once.